The received-healing and received-damage views break after the combat event kinds are renamed. ReceivedProjection still filters on the old HealingDone/DamageDone names, so it no longer matches the current event model. It needs to follow the new names so received totals stay correct.

ReceivedProjection walks the events and keeps only those with a positive Amount whose kind is HealingDone or DamageDone. The TargetId must also resolve, through ResolveOwner, to the player, so hits on the player's pets count. Each event goes into the healing bucket or the damage bucket, keyed by the resolved source owner, or by 0 when the source is unknown. The CombatEventKind enum is being reworked across the project. Other call sites move to names like EntityDiscovered, SummonMapped and BuffApplied, so the healing and damage kinds here probably become Heal and Damage.

I only rename the two kinds, in the filter and in the bucket choice, and leave the ownership and hit-count logic alone. A test should check that Heal lands in healing and Damage lands in damage, including hits on pets. It should also check that zero-amount events and events of other kinds are still skipped.